The methods on the intention-customer form that fill the grade, region and customer-source drop-downs are hard to read. Each one looks up a parent category by class code and then loads that parent's children. The table holding the parent lookup is called `dt2`, which says nothing about what it contains. The sibling customer forms use the same pattern and are being tidied the same way. I want this form to read clearly and consistently with them, with no change at all to what the drop-downs show or how they behave.

Each of the three loaders follows the same shape. It creates a `BLL_ErpSystemCategory` and calls `GetList` with `Sc_ClassCode` equal to a fixed code ('BFADBIBEFCFCIDCDG', 'AAAAAAC' or 'AAAAAAF') to find the parent category. It takes `ID` from row 0 of that result and calls `GetList` again with `Sc_ClassParentID` equal to that ID. The child table `dt` is then bound to `cmbCus_Grade`, `cmbtxtCus_Region` or `cmbCus_CustomerSource`, with `Sc_ClassCode` as the value member. The intermediate table is named `dt2`. Next to `dt`, that name reads like a second list of items rather than the parent-category lookup it really is. That makes the two-step query harder to follow than it needs to be.

I am only renaming `dt2` to `parentCategory` in all three methods: the declaration, the assignment, and the `Rows[0]["ID"]` read. The other customer forms get the same name, so anyone comparing these near-duplicate loaders sees the same vocabulary everywhere. The code suggests a larger step, which is pulling the repeated lookup into one shared helper that takes a class code and returns the children. That would touch binding and blank-row handling across several forms, so it is a bigger change than a readability fix. I am keeping this to a pure rename so it is trivially reviewable.

Behaviour is meant to stay identical. The queries, their order strings ("ID desc"), the bound controls and the value members all stay as they are. That includes what happens when a parent code has no row: the `Rows[0]` read is untouched, so the outcome is the same as before. Any change there belongs in a separate, deliberate fix and not inside a rename. The unused `DataRow dr = dt.NewRow()` in the grade loader also stays; removing it is not part of this. I need to make sure every use of `dt2` in these methods is renamed so nothing still refers to the old local. No other local in these methods is called `parentCategory`, so there is no clash.

There is no new behaviour to test. A useful check is that, for each of the three class codes, the bound combo box still holds exactly the children of the matching parent category, in the same order and with the same value member, before and after the rename. It is also worth confirming the form still builds and opens normally.